Player names appear in different orders across the windows. Some forms ask for a "classic" order, and others use their own surname-first variants. This ranked-fight history grid should show both players surname first, the same way the pairing and result windows do, so that organisers can scan names reliably.

Right now this grid fills cells 1 and 2 with rShip.Player1 and rShip.Player2 using NameOrderOptions.ClassicOrder. The other windows ask for surname-first order, but each spells it differently: Surname_Name, LastNameFirst, LastFirst. Those are being brought together on the single value LastName_First. The result names are being unified the same way, with PairingResult.Player1Win and Player2Win. If ClassicOrder no longer exists on the enum, this file stops compiling. Even if it still exists, this grid would be the only place showing a different order. So I am switching both cells to LastName_First and not keeping a local exception.

The bold and regular styling driven by PairingResult.Player1Win and Player2Win in the same block stays as it is. Other files in the project may still reference the old enum members, so I still need to search for them. A test should confirm that each row shows the surname first for both players, and that the winner's cell is still the one styled as the winner.